When SplashController closes a popup, whether the top one or one further down the stack, the popup vanishes at once with no closing effect. Closing by any route should play the popup's closing effect, hide it when the effect ends, and then raise OnClose.

Right now both places in SplashController that take a popup off the stack call hide_thisIsServiceMethod. That only deactivates the GameObject, so any tweenManager closing effect is skipped. One place pops the top splash; the other sits in the loop that rebuilds SplashesStack around a given splash. OnClose is raised only from SplashBase's own close path, so a popup closed by the controller probably never reports it. I could start the tween from the controller. Instead I'm putting the whole sequence in a close_thisIsServiceMethod on SplashBase. It plays the effect, hides when the effect ends (at once if there is none), and raises OnClose a frame later at the soonest. The controller and the direct path then share one implementation, and the controller just calls it in both spots.

Edge cases need care. If there is no controller, or it is inactive, the popup must hide and raise OnClose at once, because there is nothing to run the coroutine on. If the popup is shown again while still closing, show_thisIsServiceMethod stops the coroutine and the popup stays open. The direct close path must skip the call when a close is already running. The hidePrevious rule for re-showing the popup underneath stays the same, though that popup now appears while the old one is still fading out. Tests should check that the effect plays before hiding, that OnClose fires once and after the effect, that reopening mid-close keeps the popup open, and that the no-controller close happens at once.